The level-building code in OrderSortManager casts every `Instantiate` result to `GameObject`, even though each call already passes in a `GameObject` and gets one back. The hole, the walls, the "Screw" pieces (including the "Left"/"Right" pair), the copy of AddGo and the arrow are all built this way. The casts are just noise. They make the setup code harder to read and may trigger redundant-cast warnings. I'd like these spawn calls tidied up so they read cleanly, with no change at all to what gets created, how it is named or parented, or how levels behave.

Every object this manager builds, apart from parentGo, starts as a clone. The hole, each wall named after its entry in numList[m_currentTest], the screw, the arrow, and the copy AddGo1 taken from AddGo are all cloned either from a child of Section_Prefab found with transform.Find or from an existing GameObject. Each clone goes through `(GameObject)Instantiate(...)`. The argument is always `.gameObject` or a local GameObject, so the generic `Instantiate<T>(T original)` overload applies with T inferred as GameObject and returns a GameObject directly. Probably the casts date from when only the Object-returning overload existed. Today they do nothing.

I'll drop the explicit cast at each of the call sites. I could write `Instantiate<GameObject>(...)` explicitly, but inference already picks the same overload and the shorter form reads better. I'll leave the declarations alone, so explicit `GameObject` stays and I don't switch to `var`. That keeps the change narrow. Existing style elsewhere in the file, such as AddGo1 being declared explicitly, stays as it is.

Edge cases are minimal. The generic overload clones the same way, so names, parenting, the faded colour set on the Head's SpriteRenderer, and whatever AddGo already carries when AddGo1 is copied all behave as before. The comment noting that AddGo1 inherits the collider and OnMouseAction still holds because the copy point doesn't move. If transform.Find returns null, the `.gameObject` access throws before Instantiate runs, the same as now. The only compile-time question is whether overload resolution could pick a different method. For a GameObject argument with no parent or position arguments, the single-argument generic overload is the best match, so it won't.

Nothing else in the file needs touching. There are no other call sites that need updating, and nothing changes in how m_currentLevel branches between the "Left"/"Right" pair and the single "Screw". A test would just confirm that for level 0 and a nonzero level the same hierarchy builds under "Parent". That means one wall per number with the matching name, a hole, either the two screws or one screw, and the arrow placed midway between wallList[0] and wallList[1] at x 4.7.